The code reaches the local SQLite database through a tangle of differently named accessors: A, Get, DB, getInstance, GetConnWithLock, ObterConexaoComBanco, Persistence, DATABASE_APP, a Connection property and more. In this file every stock, stock-location and promotional-kit lookup calls the cryptic Database.A(false). Nobody can tell from the call site what these do or whether they differ, and that makes the data layer hard to read and review. I want every caller to get its connection through a single, clearly named accessor, with no change in behaviour.

In this file each database touch gets a connection with Database.A(false) and then runs its work inside connection.Lock(...). That covers adding stock quantity through Update or Execute, the two deferred lists of ESTOQUE and ESTOQUEGRADE for a location, the ESTOQUELOC Find, the PEDIDO_PRODUTO query by kit, and the KITPROMEST Find. The name A says nothing. Other files reach what looks like the same shared connection under ten other names. Some of these take the false flag and some take no argument. The cause is naming drift, not a logic fault.

I plan to route every call site through one accessor, GetConnection, and keep the false argument wherever it is passed today. Keeping it means whatever that flag selects stays the same. I will leave the lock keys from aka.bje alone, and the Update, Execute, Table and Find calls too, so the only edit in this file is the accessor name. I could keep the old names as thin aliases, but that keeps the confusion alive. Before I remove any old name, I need to check that each one returns the same SQLiteConnectionWithLock with the same default for the flag. Otherwise the renaming would quietly change which connection a caller gets.

One other caller needs care. The photo converter wraps the connection in a using block, which disposes it. If the connection is shared, that is wrong, so that caller should just take the connection and hold only the lock. The other files and the Database class itself still need to be updated together, or the build breaks. A test should pin down three things: stock quantities still change the same way, the per-location lists still filter by ID_ESTOQUELOC, and repeated calls still get a usable connection.